The UI tests each build their own main window on whatever thread xUnit picks, which is unlike how the program really runs. I want every test driven on one STA thread against a single main window made the way the entry point makes it. Failures should still surface in the test that caused them.

Today each test calls Ui.Open inside a using block. Open sets small render settings, builds a fresh MainForm, shows it, picks the Mandelbulb and pumps events. That puts a new window, with its own dock panel and timers, on whatever thread the test runner chose, and that thread may not be STA. The fix is a single background STA thread fed from a queue. Each test runs on it as a delegate, so this logger test changes from a using block to Ui.Run(form => ...).

Because the form now lives across tests, Run has to reset state before each test: render settings, fractal index 0, and shadows switched on. The test's exception is caught on the UI thread and rethrown on the caller's thread so xUnit still reports it. The other test files need the same conversion. Since the form is shared, each test should check state that its own actions produce. For example, the stop test waits for every render thread to be running, not just any one.